The concurrent event consumer never settles some deliveries. A body that fails to decode, or a job without the debug flag, is simply left behind, so the broker probably keeps it unacknowledged or keeps redelivering it. Both cases should be settled with the broker.

Right now the handler copies the delivery into a RecyclableMemoryStream and decodes it with serializer.Deserialize. If DEBUG_RabbitMQ is false, it returns without telling the broker anything. If decoding throws, the exception escapes and the delivery is likewise never settled. That probably leaves messages unacked on the channel, or lets a malformed one bounce back forever. So I wrap the decode in a try. On failure I call BasicRejectAsync with requeue false, since a body that does not decode now never will, and then rethrow so the error still surfaces. For unflagged jobs I call BasicAckAsync before returning.

Rejecting with requeue true looks like the obvious alternative, but it would loop on poison messages. I still need to check how the flagged path settles after it publishes on Item2, and whether the consumer uses manual acks at all. A test should feed the handler an undecodable body and check for one reject without requeue plus the rethrow. It should also feed an unflagged job and check it is acked and not published.